The battle type is spelled out in several separate places: an enum nested in ArcanaBattleController (with a BigArcana member), a BATTLE_TYPE_EVENT constant, and a BattleType inside ArcanaBattleConst. Each screen compares the battle type against whichever of these it happens to use, so the big-arcana/major battle is easy to misidentify and hard to maintain. Every battle-type check, including those in this retire/rewind popup, should rely on one shared definition.

This popup checks battle_environment.battle_type against ArcanaBattleController.BattleType.BigArcana in four places. In state 1 (rewind), a match selects the BATTLE_TEXT_43 message. When the popup opens, a match fades the enemy name, and PushCansel restores it with NameDisplayAlpha(1f). In the retire path, after ArcanaBattleResume.DeleteSave(), a match combined with a non-empty arcana_params selects the big-arcana escape branch. Other battle files test the same concept through BATTLE_TYPE_EVENT, ArcanaBattleController.BattleType.Major or ArcanaBattleConst.BattleType.Major, so there is no single source of truth. I am pointing all of these checks at GameData.BattleType.Major.

I prefer one enum over keeping the controller's nested one, because the rest of the battle code does not need a dependency on the controller just to read a type value. The main risk is numeric: battle_type is an int, so GameData.BattleType.Major must have the same value that BigArcana and BATTLE_TYPE_EVENT had, or these branches silently stop firing. I need to confirm that before relying on it. I also need to search for any remaining users of the old names. To test, I would run a major battle and check three things: the rewind popup shows BATTLE_TEXT_43, the name fades and returns to full alpha on cancel, and retire takes the escape branch only when arcana_params.Count > 0. Non-major battles should behave as before.